The ribbon's zoom, view-layout and horizontal-ruler handlers in DiagramRibbonForm are hard to read. Their event parameters are named with escaped keywords such as @as and by instead of the usual sender and e. The ruler toggle keeps its before-change state in a variable called @do, and it casts HorizontalRuler to NRuler on every read and write. I want these handlers to read like ordinary event handlers, and to use the same state-variable name as the vertical ruler toggle. Behaviour must not change: the same windows are affected, with the same ruler states and button captions.

Each handler here walks thirteen numbered form/view pairs. For each pair it checks that the form is non-null and that its Text equals activeFormText, and then acts on the matching view. The zoom handlers reset ViewLayout to Normal and call Zoom with 1, 0.75 or 0.5. The layout handlers set Stretch, Fit, StretchToWidth or StretchToHeight. ToggleHorizontalRuler reads the ruler's Visible into a local, then runs two independent ifs on that snapshot. Only one of them can fire, and it flips the ruler and sets ButtonItem252's caption from ResourceStrings.mdr(600107290) or mdr(600549172). None of this logic needs to change. The trouble is only in how the code reads.

The names are the main cost. The parameters are called @as and by, and the ruler state is called @do. These are C# keywords or odd words, so the reader has to decode them before reading the logic, and the @ prefix looks like a hint that something unusual is going on when nothing is. I'll rename the parameters to sender and e in all eight handlers, since that is the normal event-handler convention. I'll rename @do to wasShown. The vertical toggle, ToggleRulers, is getting the same rename from flag2 to wasShown, so both ruler handlers will use one name for the same snapshot. The comments that mention @do need to be updated in step, so they still explain why the second test must use the snapshot and not re-read Visible.

The NRuler cast is the one change that goes beyond renaming. Every access to the horizontal ruler is wrapped in ((NRuler)diagramViewN.HorizontalRuler). ToggleRulers reads VerticalRuler.Visible directly, with no cast. That strongly suggests the ruler property already exposes Visible through its declared type. If so, the cast does nothing except add a possible InvalidCastException, which the old comment describes. Before dropping it I still need to confirm the declared type of HorizontalRuler, so that the uncast access compiles and binds to the same Visible member. If it does, the comment about the cast throwing goes away with the cast. I could add a helper that takes a view and removes the thirteen copies, but that is a bigger restructuring. This work is about naming and noise, so I'll keep the per-window blocks as they are.

The edge cases stay exactly as they are now. wasShown is assigned inside each matching block before it is read, so it is never read uninitialised when no window matches; in that case the command does nothing and the caption is untouched. The checks are separate ifs, not else-ifs. So when several windows share the matching title, each one is toggled, and the caption ends up describing the last one toggled. The null check is only on the form, so a non-null diagramFormN still needs a non-null diagramViewN.

Nothing else should need to change for these handlers. Renaming private parameters does not affect how the handlers are wired to the ribbon items, though I'll check that the wiring code refers to them only by method name. The GroupTwoShapes cleanup in the same class is separate. It renames num/num2 and other locals and inlines the "ERROR !" title strings, and none of it interacts with these handlers.

A test should pin down that behaviour is unchanged. Start with a matching window whose horizontal ruler is visible: one click hides it and sets ButtonItem252 to the mdr(600107290) entry, and a second click shows it and sets the mdr(600549172) entry. When no window matches, neither the ruler nor the caption should change. For the zoom and layout commands, a quick check that ViewLayout becomes Normal before Zoom, and takes the requested value for the layout commands, confirms the renames broke nothing.